When a mod download is stopped, or a newer download replaces it while it is still running, the old download still reports its result when it finishes. The display then shows a spurious failure or success for the state that is now current. A stopped or replaced download should report nothing.

Right now the method subscribes to the item, starts DownloadAsync with tokenSource.Token, and awaits it. It then reports the outcome, and false counts as a failure whether it came from an error, a timeout or a cancellation. The problem is that tokenSource is a field, so it is probably swapped out when a download is stopped or a new one begins. The awaited task can finish after that has happened. Its result then gets reported against whatever state is current, and a cancellation shows up as a failed download.

I'll keep a local copy of the token source before starting the download. After the await, I return early if the field no longer refers to that same instance. I prefer this to checking IsCancellationRequested. It also covers the case where a new download starts and replaces the source without the old one being cancelled. A test should start one download, replace it mid-run, and assert that the first one reports nothing. It should also check that a download which is not replaced still reports both failure and success.